When the box corners are rebuilt around the axis, the code builds its matrix through a type with an unclear name. The comment next to it says the corners are moved along the axis by a height. The code should clearly show that it turns the corners about the axis, so readers don't misread the geometry.

At present the collected corners in `temp` are multiplied by a matrix built from the axis origin, the axis direction and `height`, using a type whose name, `c.Transform`, says nothing. The comment calls this a move along the axis. The caller actually passes the angle, in degrees, to the other plate's edge, so the operation is a turn about the axis. The result still replaces the box, which always holds four points here. I want the construction to use the readable shape-transform type and the comment to describe the rotation and where the angle comes from. Neighbouring code is getting the same treatment, with unclear members renamed to meaningful ones.

The parameter is still called `height` even though it carries an angle. Renaming it touches the signature and every caller, so I'll leave that for a separate step. The arguments and the result must stay exactly as they are. A test should pin the four `_BoxPoints` for a known axis and angle, for example 90 degrees about a vertical axis, so any change in behaviour shows up.